When the enemy in HidingScript goes looking for a hide spot and none of the hideSpots qualifies, the game hangs. This happens when no spot is more than 40 units away with its ray to the player blocked. The enemy should instead stay where it is and the game should keep running.

Right now the code loops with `while (!running)` and picks a random entry from hideSpots on each pass. It only leaves the loop once a spot passes the check: more than 40 units away, with the ray toward the player hitting something other than the player. Nothing else ends it. If no spot ever passes, for example because the player stands where every spot is close or in plain view, the loop spins forever inside one frame and Unity freezes. Random picking also means a good spot can be missed many times before it comes up.

I'll keep the random feel but give the loop a fixed bound. I pick a random starting index, then walk through the array in order with wraparound. That tests each spot exactly once, and the loop stops early when `running` becomes true. If nothing qualifies, the loop just ends and the enemy stays put. An empty hideSpots array probably still needs a look, since `Random.Range(0, 0)` returns 0 and the loop simply never runs. A test should place the player so that no spot qualifies and check that the frame returns, `running` stays false, and the enemy hasn't moved.